Tapping a post in a list other than the main feed, such as a category list, opens the article slider on the wrong post. The slider pages over the cached main-feed posts, not the list that was tapped. It should open on the tapped post and page only through that same list.

Today NewsSlider loads its posts from CacheAdapter.Get under the site string key. It then applies the "ActiclePosition" extra as an index into that list. RecycleAdapter.ShowDetails sends the row's position within its own Items. So when the row comes from a category list, the position indexes into the wrong list, and the slider shows an unrelated article and pages through the home feed. I hand the tapped list over through a static Posts field. ShowDetails sets it just before StartActivity, and the slider uses it in preference to the cache. I keep the cache as the fallback, probably for starts where nothing has set Posts. Passing the list through the intent would need the posts to be serializable, and the lists are already in memory.

A stale Posts from an earlier tap is a risk I still need to look at. The related pieces are the cache contents and the id-based dedup in AddItems, because reference Contains misses reloaded posts. The test should open category 3, tap its first row, and check that the slider reads "page 1 of 2" with the expected title.